When a return-to-buyer item is serialized to XML, the incoming date and incoming bill date can be written twice, and they are written even when they fall outside the range SQL Server can store, such as an unset date. The incoming number fields are also duplicated. Each field should appear at most once, and dates should appear only when they are valid.

Right now the serialization method first adds INCOMING_DATE and INCOMING_BILL_DATE only when each lies strictly between SqlDateTime.MinValue and SqlDateTime.MaxValue. A few lines later it adds INCOMING_NUMBER, INCOMING_DATE, INCOMING_BILL_DATE and INCOMING_BILL_NUMBER again with no condition at all. A valid date therefore ends up as two nodes. An unset date, which defaults to DateTime.MinValue and sits below the SQL minimum, still produces a node, so the range guard does nothing. The fix is to drop that unconditional block. I won't remove the guards and keep the plain writes instead, because that would pass on dates the database cannot hold. The bounds are strict comparisons, so a date exactly at either limit is left out too.

Before I drop INCOMING_NUMBER and INCOMING_BILL_NUMBER from that block, I have to confirm that this method writes them somewhere else. Otherwise they would vanish from the output. I also need to check whether the reader on the other end expects those nodes to always be present. A test should serialize an item with a default date and assert there is no INCOMING_DATE node. It should serialize one with an in-range date and assert exactly one node. It should also check that each number field appears exactly once.